The titan and alliance UI code passes its data around under opaque type names such as GRI, YPF, SPF and HRI. Nobody can tell from a signature what data a method takes. These types should have names that say what they hold, so the titan info, results and alliance screens are readable and safe to change.

In this file, Fill and Refresh take a GRI that carries the titan's MaxHealth, a current health value read as YA, and the other battle fields the info panel shows. GRI is the same titan-battle state that the alliance screen exposes as QNF?.TitanState. The hunt results card also builds one from a hunt result to reuse the shared slider code. Since the type is really a titan battle, I'm renaming it TitanBattle everywhere. Its constructor arguments and members stay as they are, so callers only change the type name.

I'm doing a straight rename rather than adding wrapper types or aliases, because two names for the same data would spread the confusion further. Alongside it, YPF becomes PlayerAllianceData, SPF becomes AllianceMemberData, HRI becomes TitanResultOperation, YRI becomes PlayerDamageEntry, XCI becomes CatalogueEntity and GPF becomes AllianceConfig. Every user has to change in the same step or the build breaks. This includes TitanInfoDialog.Setup, the results cards and the leaderboard filler. Behaviour should not change, so a full build plus existing screen tests should pass unchanged. A test would pin that the refreshed health and max health still match the battle data.